On the tables (Mesas) registration page, editing and deleting a table do not work properly. Editing opens the form for the wrong record or for none, because the number is passed where the table's code is expected. Deleting fails before the confirmation appears. The listing should also work no matter what the database is called. Editing should open the selected table, and deleting should ask about it by its number and then remove that same record.

CarregarMesa builds a query that returns mesas.Numero, mesas.Lugares and the local's Descricao as Local. The edit handler passes Row[0] to MesaAdd as idMesa, and the delete handler calls Conexao.Delete with "Codigo=" plus rowView[0]. Both handlers therefore treat the table's number as its code. That only works when the two values happen to match. The delete confirmation also reads rowView["descricao"], but the query has no column by that name. Reading it probably throws, so the delete never gets as far as the question. The query also names the table as rentatix.mesas while joining an unqualified local. That ties the listing to one database name.

The smallest fix is to return mesas.Codigo as the first column of the query. Both handlers already rely on index 0, so they then get the real code without any other change. The other option is to rewrite each handler to look up the code by Numero, which means an extra query and trouble if two tables share a number. The confirmation message should read the Numero column, which is the name a user knows the table by. I drop the rentatix. prefix so that mesas resolves against the current connection, the same way local does. The search on Numero and the escaping of the search text stay as they are.

One thing still needs a look: whether the grid generates its columns automatically. If it does, Codigo will now appear as a visible column. A test should check that editing a table whose code differs from its number opens that table. It should also check that deleting shows the number in the prompt and removes only the row with the matching Codigo.